In the Soil script, the code that parents a newly instantiated plant to its soil tile uses a doubled `.transform.transform` chain. It behaves correctly but reads like a typo and puzzles anyone maintaining it. It should use the plain transform access.

When a plant reaches stage 2 or beyond, Soil instantiates the prefab from `stagePlants[plantStage-2]` at the tile's position. It then sets `plantObject.transform.transform.parent = transform`. Both places do this: the branch that destroys and replaces the plant on a new stage, and the branch that creates it when `plantObject` is null. `Transform.transform` returns the same Transform, so the extra hop changes nothing. It is just noise that makes a reader stop and wonder whether a child or some other object was meant.

I'll reduce both to `plantObject.transform.parent = transform`. Behaviour stays identical. I'm leaving the assignment style alone rather than switching to `SetParent`, which could bring in world-position-stays semantics. Nothing else needs to change. A quick check that a planted seed's stage objects still sit under the soil tile in the hierarchy covers it.